In CollisionDefault, two names mislead the reader. The extern that looks up a physics material index calls its argument "error", and the flag that guards the one-time material lookup is called "firstRun". It starts false and becomes true after the first lookup, which is backwards from what the name suggests. The names should say what these things actually are, and behavior should stay the same.

The extern sGetPhysicsMaterialIndex takes a string whose parameter is named "error". That name was probably copied from sPrintError just above it. The callers pass material names such as "default" and "ceramic", so I'm renaming the parameter to "name". For a DllImport the parameter name doesn't affect marshalling, so the native side still receives the same string.

The static bool firstRun starts false, and the init path checks it before looking up defaultMaterial and ceramic once for all instances. Read literally, "if not firstRun" sounds like "skip on the first run", which is the opposite of what the code does. I'm renaming it to materialsLoaded so that "if not loaded, load" reads correctly. I considered inverting the flag and keeping firstRun, but that would change the logic for no gain.

The flag is private static, so other uses of it inside this class still need a look, but nothing outside the class can reference it. The per-instance sound instances are created on every init call and are untouched. A test should confirm that the material indices are fetched exactly once across several inits.